In a fresh session, the dual-entry validation for departure and arrival does not behave as it does later on. Right after start-up, the input cache is treated as already full or already occupied before both entries are in. It probably reports "Input cache full" and pushes incomplete data to the flight plan. Only after the cache has been reset once does it wait for both values. The first departure/arrival pair must behave like every later one: the cache counts as full only after the last slot is actually written.

Awake sizes `awaitedInputs` from `maxInputCount` and then fills every slot with "". The rest of the class treats only null as empty. The full-cache test in the processing path checks `awaitedInputs[maxInputCount - 1] != null`, and "" passes that test, so on the first pass it fires before the last slot holds a real value. The old comments admit this. `CacheInput` and `DualInputsFilled` also test for null, so a fresh cache probably looks occupied there too, and entries land in the wrong slot. After a confirmation, the array is rebuilt as `new string[maxInputCount]`, which holds nulls. That is why only the first cycle misbehaves.

I could switch every check to `string.IsNullOrEmpty`, but that touches several places, and "" might then be read as a real entry. It is simpler to make the start state match the reset state: Awake allocates the array and leaves the nulls alone. Then null means "not yet entered" everywhere. I also need to rewrite the comments in `CacheInput`, Awake and the full-cache block that describe the "" behaviour. Tests should check that a departure alone never prints "Input cache full". Departure followed by arrival should print the full message listing both values with their channels. It is also worth covering an arrival entered before any departure and a failed entry, since both should still lead to a correct full cache afterwards.